Building the display name for an index whose symbol ends in "J" crashes when the security's name is shorter than "S&P/ASX 200 ". Such names should display without that crash. A "J" index whose name does not start with that prefix should keep its full name rather than lose its first characters.

Right now, for any index symbol ending in "J", the code assumes the name `s` begins with "S&P/ASX 200 " and calls Substring with that prefix's length with no check. `s` comes from `GenericSecurity.Name`, or the symbol itself when the name is empty, so it can easily be shorter than the prefix. In that case Substring throws. A longer name without the prefix does not throw, but its first characters are silently cut off. The comment even admits the throw.

I'll strip the prefix only when `s` actually starts with it, using an ordinal comparison so culture settings can't affect the match. Otherwise I keep `s` unchanged. I prefer this to a plain length check, because a length check would still mangle longer names that lack the prefix. The " (" code-trimming step that follows stays as it is, and I'll update the comment to match. Tests should cover a short "J" name, a prefixed name with a trailing code, and an unprefixed name, which should come through whole apart from the existing " (code)" trimming.